The deposit list, the promotions screens (the list and its details page) and the read-from-image (OCR) screen can't be reached in the app today. They are only built under the pending-parts switch, so their Shell routes don't exist and navigating to "DepositList", "Promotion", "PromotionDetails" or "ReadFromImage" fails. These pages are ready to ship now. They should be routable and resolvable through dependency injection like the other finished screens. Open-deposit, the loan pages, notifications, the new home page and the overdraft screen should stay held back until they are ready.

Today the route table keeps DepositList inside a PARTS_PENDING block labelled "006: DepositList, OpenDeposit". ReadFromImage, Promotion and PromotionDetails sit inside the larger 006 block with LoanSchedule, LoanSummary, Notifications, HomeNew and OverdraftAccountView. In a normal build none of these routes are registered. The service registration file mirrors this. The pages are added as transients only under the same guards, and so are their view models: DepositListViewModel, VmPromotion and VMPromotionDetails, which are inside the 008 block. So even a route without its registrations would fail to build the page or its binding context.

I don't want to flip a whole pending block, because that would also pull in OpenDeposit, the loan views, Notifications, HomeNew and OverdraftAccountView. Those are still held back. Instead I move each ready registration out of its guard and leave the rest where it is. For DepositList, I move the #if below it and narrow the comment to "006: OpenDeposit". For the three other pages, I register them just above the 006 block and leave that block's contents otherwise unchanged. The matching view model lines move above the 008 block. The comment about OpenDepositViewModel's namespace stays inside the guard, since OpenDeposit is still pending.

Route names and page types must line up with the service registrations, or Shell may fall back to constructing the page without DI. That would break pages whose constructors take view models. I still need to check whether these pages or view models depend on other services that are still guarded, because resolving them would fail at runtime even though the build passes. A useful test resolves each of the four pages and three view models from the built service provider with PARTS_PENDING undefined, and checks that Shell navigation to each route name succeeds.